The local names in TextMeshWrapper.Set make the layout code hard to follow. The loop variable over the glyph regions is called `pos`, though it is an image region and not a position. The running width of the current row is `tempWidth`, the wrap threshold is `poxBreakPos`, which looks like a typo, and the UV rectangle is `tempUV`. Anyone tracing wrapping or clipping bugs in this method has to decode these names first. I want the names to say what the values are, with the behaviour of both the measuring pass and the placement pass left exactly as it is.

Set makes two passes over charsRegion. The first pass measures. It keeps a running row width. When breakWidth is non-zero and the next glyph plus margin would push past breakWidth, it fixes _originalSize.x at breakWidth, adds lineHeight to the height and starts a new row. When there is no wrapping, it grows lineHeight to the tallest glyph. If no wrap ever happened, the final row width becomes _originalSize.x. The second pass lays out quads. It scales each region, wraps against the value returned by CalBreakPos, and computes top and bottom from the scaled line height. It then clips against the part rectangle and moves the UV edges by the same fraction.

The logic is fine. The names are the problem. `pos` is an ImageRegion whose width, height and ratioFrame are read, so calling it a position misleads the reader, especially next to `linePos`, which really is a position. `tempWidth` is not temporary; it is the width of the current row, and its leftover value becomes the block width. `poxBreakPos` reads like a typo of "posBreakPos" and means nothing. `tempUV` is simply the region's ratioFrame in atlas space. My plan is `region`, `rowWidth`, `breakPos` and `uvFrame`. These match the nouns the existing comments already use: "row", "break", "frame".

I considered going further, for example folding the duplicated wrap condition into a helper shared by both passes, or pulling the four clip blocks into a function. That would change structure, and it would make it harder to see that the behaviour is untouched. The comments already stress that the two passes must wrap at the same glyphs, so I want a reviewer to compare the two conditions side by side with nothing else moving. A pure rename also keeps the cast of region.height to int for lineHeight exactly as it was. That cast truncates, and I am not changing what it does.

The renames are all locals, so nothing outside the method can refer to them. The fields _originalSize, lineHeight and breakWidth, and the helpers CalBreakPos and ResetLinePos, keep their names. I have to catch every use in both loops: the wrap test, the accumulation, the lineHeight update, the scaled texture sizes, the four UV reads and the four clip adjustments. The final `_originalSize.x = rowWidth` also sits outside the loop and is easy to miss. If I miss a use of `pos` in the second loop, it will not compile, because the first loop's variable is out of scope there. A missed use of `tempWidth`, though, would also fail to compile, since the old declaration goes away. So the compiler covers these.

There are a few edge cases, none of which the rename should affect. An empty charsRegion leaves rowWidth at zero, so _originalSize.x stays zero and the height comes only from lineHeight. When breakWidth is zero, there is no wrapping and lineHeight keeps its larger value across calls. Clipping on all four sides still scales the UV shift by uvFrame.width or uvFrame.height divided by the scaled texture size.

A test should hold the output fixed rather than the names. It should feed a known list of regions with a non-zero breakWidth and a margin, and assert _originalSize and the resulting vertex and UV data. It should do the same with breakWidth zero, with a part rectangle that clips a glyph on each side, and with an empty list. Comparing against values captured before the rename pins down that nothing changed.